`RenameCustomerField` in `GradingDefinition` tracks whether any customer field was actually renamed with a boolean called `index`. That name suggests a position, not a yes/no flag, so readers misread the logic. The image-loading code for `I1`/`I2` also keeps one-use stream variables. Please make both spots read clearly without changing what they do.

In `RenameCustomerField` I loop over `customerFields` and build a new list. The else branch adds the entry under `newFieldName` and sets the flag. Only if the flag is set do I turn the list into an array and call `AddTransactionTask` with `GradingDefinitionProperties.CustomerFields`. The flag means "at least one field was renamed", so `index` is misleading. I'll call it `anyRenamed`. I considered reworking the loop into a LINQ projection plus an `Any` check, but that changes more than the name calls for. When nothing matches, `anyRenamed` stays false and no transaction task is queued, exactly as now.

In the XML loading switch, `stream1` and `stream2` exist only to be passed to `new Bitmap`. I'll build the `MemoryStream` inline instead. I won't wrap it in a `using`: GDI+ generally needs the source stream to stay open for the Bitmap's lifetime, and disposing it could break later image use. The stream's lifetime stays exactly as it is now.

Both edits are pure cleanup, so existing tests should still pass. Tests worth pinning down: a rename that matches queues a task, a rename that matches nothing returns false and queues none, and `I1`/`I2` base64 data still loads into `Image1`/`Image2`.